The DrawToolsWindows source files have piled up using directives for namespaces they no longer use, such as CommandSystem, Mapack, File_GDB, Meridian95 and FileHelpers. These imports tie the windows layer to assemblies it does not need. They also hide its real dependencies. Trim them so each file imports only what it uses, and keep the build working.

This file currently imports about twenty namespaces beyond the handful it uses: Base.ControlsBase, CommandSystem, SPFiles, Mapack, ModalFunctions, ObjectControl, MCFileFunctions, DrawSurvey and its ImportExport, Base.Parser, Base.Layers, the Meridian95 pair, Base.Popups, File_GDB, MapGraphics, Base.ControlsLib, FileHelpers, Base.ArrayFW and Base.MCDIO. The code in the namespace DrawToolsWindows probably needs only ControlLib, Base.Images, File_MCD, ControlBase, Base and DrawTools, plus the System ones. The dead imports make it look as if the windows layer depends on the survey, GDB and CSV helper libraries. That matters now that Base is being reorganised around a platform abstraction, and the real dependencies should be visible.

I am removing only using lines and not touching code. The risk is a type that was resolved only through one of those namespaces, or an ambiguity that an import used to hide. Each file needs a compile check after pruning. Where a name clashes, such as Keys in the DXF translation form, a using alias to System.Windows.Forms.Keys resolves it. The same cleanup applies to the sibling files. A clean build is the test.